In CoreContext's hero pack level calculation, the UNCOMMON and RARE cases name their loop variable `iterator`. The name does not say what it holds and makes these short loops harder to read. Each loop variable should be named for the hero it represents. Behaviour must stay exactly the same.

For the UNCOMMON rarity, the code starts from heroPackRef.level and walks the heroes. It raises the level to half a hero's level (integer division by 2) whenever that half is larger. For RARE it raises the level to a hero's full level whenever that is larger. In both cases the loop variable is called `iterator`. That reads like a mechanism rather than the thing being examined, so `iterator.level` is less clear than it could be. The comment above already describes the result in terms of the highest hero.

I rename the variable to `hero` in both cases and touch nothing else. The comparisons stay strictly greater-than, the halving stays integer division, and the return values are unchanged. The variable is scoped to each foreach block, so nothing outside it refers to the name. I still need to check that no other `hero` is in scope in this method that would clash. No new test is needed, but existing tests for pack levels, such as UNCOMMON giving 4 and RARE giving 9 for a level-9 hero and a level-3 pack, should keep passing.